In every level scene (2 to 14), the fall-off restart area sits well below the table. Balls in these scenes never drop, so a ball that rolls off the table never reaches that area, and the "respawned at the checkpoint" behaviour can never happen. The restart area should be placed where a ball rolling off the table's side actually passes, so falling off sends the player back to the checkpoint.

LevelScene currently creates the "restart" trigger at (0, -6, 8), scaled 6, with a restart component whose delay is 0.5. The layout comment calls it a fall-off plane below the level. Nothing in these scenes falls, though: the Player and the other balls roll at about table height, with the checkpoint at y 0.5. So a ball leaving the path never moves down into that trigger, and the respawn path stays unreachable. Making objects fall would mean changing the physics everywhere, which is far more than this needs. Instead I keep the trigger's size, collider and delay and move it to the table's side at rolling height, (7, 0.5, 8). A ball that rolls off sideways in +x then runs into it. I need to check that this spot stays clear of the gold balls and the level ball next to the path. A ball on a normal run should probably never graze the trigger. I'll also update the comment that describes the layout.

Tests that used to shove the Player downward and wait for y < -4 should now push it in +x, wait until x > 4, and check that it comes back to the checkpoint with its XP kept. Other tests that rolled the ball or pushed the level ball may need new setups, so they don't hit this area or the water by accident.